When a commercial quote belongs to a company but has no customer of its own, launching its sales order from the quote screen ("Lanzar Pedido Venta") does not offer the customer that the company already is. The launch dialog should come up with that company's customer already filled in, both the code and the description. A typical case is quote OF-V200-2 of company E200EMP, which should show customer E200CLI, "Construcciones Vega". Without this, users must find and type the customer by hand, or they cannot launch the order.

Today the "Lanzar Pedido Venta" action on OFERCON fills the dialog's customer from the quote's own customer. A quote raised for a company with no customer of its own gets an empty customer in the dialog. The company already has a matching customer, so LanzarPedidoInfo should probably fall back to it, resolved through vNegClienteEmpresa, when the quote has none. I'd take the customer from that view rather than add a customer field to the quote, because the company-to-customer link already lives in the view. A quote that has its own customer must keep it. The fallback only applies when the customer is empty and a company is set, and it yields nothing when the company has no linked customer. That last case still needs a look so the dialog doesn't break.

The scenario needs data. I'll add seed 70_200_ClienteEmpresa.sql with quote 9652001 (OF-V200-2) for company E200EMP and no customer, plus customer E200CLI "Construcciones Vega" linked to that company.

The test opens OFERCON and navigates to key 9652001 with messages suppressed. It runs the action and, when the LanzarPedidoVenta form appears, reads txtCliente and ulDescCliente. Then it cancels, so no order is created. Every other dialog is answered OK. The assertion checks both values, code and description, so the description lookup is covered too. The collected dialog texts go into the failure message, which makes a blocking message visible.